The irrigation controller sets the manual on/off state of a garden row's selected zone in several places with needlessly roundabout expressions. It builds a list from a filtered zone query only to take its first element, and it writes boolean conditions as ternaries that return true or false. Please tidy these so the code is easier to read, without changing behaviour.

In three places irrigationMVController turns a zone switch's value into a row's manualState. Each one uses value == 1 ? true : false, which is just the comparison wrapped in a ternary. In the block that looks up a Switch by reference in _irrigationNode.zonesList, the filtered sequence goes through ToList() and then First(). That allocates a list for nothing, because First() stops at the first match anyway. I will assign the comparison result directly and drop the ToList() call. Both edits are meant to change nothing at runtime.

The one thing to check is the lookup. Without ToList(), First() still throws when no zone matches, just as it does now, and the existing catch around that block still handles it. The comment above the lookup already says that the s != null check never catches a missing zone, and this cleanup does not change that. The two index-guarded assignments keep their bounds checks and their fallback to false. A test should confirm that manualState is true only when the selected switch's value is 1, and false for any other value or for an out-of-range selectedZone.